The bill status enum in the generated V2 portal client uses upper-case snake names such as PARTIALLY_PAID, which read badly in the app's billing code. The portal can now also send the statuses "ERROR_AT_PAYMENT" and "PAYMENT_SUCCESSFUL", which the client does not know. The enum should use idiomatic names, recognise both new statuses, and keep the JSON wire values unchanged.

The enum, probably BillListDtoBillStatus given how the billing converters refer to it, has six members numbered 0 to 5. Each member carries an EnumMember attribute whose Value is the upper-case string the portal sends. Because of that, I can rename the C# members to Canceled, Errored, Open, Paid, PartiallyPaid and Sent without changing what goes over the wire, and the numbers stay the same. The new statuses go at the end as 6 and 7, each with its own EnumMember value, so the existing numbering is not disturbed. I am naming those two after their wire strings. That leaves them inconsistent with the renamed members, and whether they should be cased the same way is still unclear.

Any code that uses the old member names will no longer compile, so every reference in the project needs a look. The billing converters for colour, label and boolean need checking for how they treat the two new values. As written, the label converter falls back to the enum name for them and the colour converter falls back to Gray. A test should deserialize each wire string, including the two new ones, into the matching member. It should also serialize each member back to its exact wire string.